The info stream subscription code is hard to read and maintain. Variables like `stringguid` and `estringguid` hold a type GUID, not a string. The helper that fills the requested positions is named `new_mechanicalUnit_position`, which says nothing about what it does. `Discover` declares and then assigns its locals on separate lines for no reason. The subscribe path also rebuilds the `Uri` just before attaching, so it is unclear which address the helper really attaches to. I want this code tidied so names say what they hold, behaviour stays the same, and the attach address is obvious.

In the subscribe routine, the helper is created from `url`. I take the GUID from `factory.GetTypeGuid(helperType)` and pass it by ref to `AttachEvent`. Then I call the position-filling method, and the comment says it must run before `helper.Init`. After that, `url` is reassigned to a new `Uri("infoStreamService:ctrl")`, and `helper.Attach` uses that new value. So the same variable holds two addresses in one method. Whoever reads `Attach(url.ToString())` has to scan back to find which one is meant. I want `Attach` to use the same `url` the helper was created with, so I am dropping the reassignment. I still need to check what `url` holds at that point. If it is already that service address, behaviour is unchanged. If not, this is a real change and I need to confirm it with the controller.

The renames are mechanical. `stringguid` and `estringguid` become `typeGuid` in both the attach and detach paths, so the two places match. `new_mechanicalUnit_position` becomes `SetRequestedPositions`. That name says it fills `_subscription.requestedPositions`, which is the array `helper.Init` takes as the stream filter. I am keeping its parsing as it is. A name like "ROB_1" still gives 1, and a name with no trailing number still throws FormatException. That edge case is documented, and I am not changing it here. In `Discover`, declaring and initialising on one line changes nothing. Nearby files get the same kind of cleanup, such as `strangeURL` becoming `factoryUrl`.

A test should show that subscribe and then unsubscribe still attach and detach the `OnChange` event on a virtual controller. It should also show that "ROB_1" still gives a first requested position of 1, and that `Attach` gets the expected address.